When every gate on an apron is taken, the game keeps only one waiting aircraft per apron. A second plane that finds the apron full replaces the first. The first plane then stays stopped forever, because nothing will ever offer it a gate. Waiting aircraft should instead line up in the order they arrived, and each freed gate should go to the plane that has waited longest. No plane should be lost, so a busy airport cannot strand traffic. The public waiting state should show every waiting aircraft in order, so tests can check it.

Today `GateManager` keeps one `GameObject` per apron, `waitingAircraftApron1` and `waitingAircraftApron2`. When `assignAvailableGate` finds every gate on an apron taken, it sets speed and `speedAssigned` to 0, sets the gate to 0 and writes the aircraft into that field. A second full-apron arrival overwrites the field, so the first plane is never referenced again. When `makeGateAvailable` frees a gate and the field is not null, it takes the stored plane, calls `assignAvailableGate` on it, then sets the field to null. The existing comment points out a second problem. If no gate turns out to be free, the call stores the plane again and the null assignment wipes it out straight away.

The root cause is that the waiting state holds one slot when it needs to hold a sequence. I'll make each field a `List<GameObject>`, created where it is declared so it is never null. Arrivals are appended with `Add`. When a gate is freed, the code works on element 0: it reads its `Aircraft`, calls `assignAvailableGate` on it, then removes it with `RemoveAt(0)`. The order of those last two steps matters. If no gate is free, `assignAvailableGate` appends the plane to the back of the list before the head entry is removed, so the plane moves to the back of the line and is not dropped. I'll rewrite the comment to say this. The guard changes from a null check to `Count > 0`, and the debug log prints the head element.

A `Queue<GameObject>` would fit the idea, but a list keeps the head-access style the code already uses. It also lets tests compare the contents against an array in order. Either type would work. A list is the smaller change from a plain field.

`initialize` currently rebuilds the twelve `Gate` objects and does nothing to the waiting state. It should also empty both lists, so a new airport does not inherit planes from the last one. I'll clear the lists rather than replace them, so anything still holding a reference sees the same object. I'll update the summary comment to say every gate is free and no aircraft is waiting. Any other code that assigns null to these fields or compares them with null breaks, because the type changes. The test world reset currently assigns null to both and must call `Clear()` instead. Other users of these fields elsewhere in the project still need a look.

Some edge cases stay as they are. After the waiting plane is read, `aircraft` refers to it, so the apron 2 check reads that plane's apron, as the existing comment says. Still to look at is the case where the same aircraft is refused twice: it will now appear in the list twice, because nothing checks for duplicates. I'm leaving that alone unless a test shows it matters.

The tests should pin down several things. When two aircraft find apron 2 full, the waiting list holds both in arrival order. When a third aircraft leaves gate 9, the first waiting plane gets gate 9 and its `speedAssigned` goes back to `taxiSpeed`. Only the second plane is then left in the list. When that first plane later frees its gate, the second plane gets gate 9 and the list is empty. The apron 1 test should compare `waitingAircraftApron1` with a one-element array instead of using `Assert.Same`.